When the accounting bot exports a voided (inutilizada) NF-e, the XML it sends for that note is missing the inutilization request and carries only SEFAZ's answer. The exported note should include both the request XML and the return XML, so that the accounting side receives the complete voided document.

buildIndexForIntegracao already looks up the NF-e columns, and its doc comment notes that XML_Inutilizada is indexed but fillForIntegracao never reads it. fillForIntegracao fills XmlAutorizacao, XmlCancelamento, XmlRetornoCanc and XmlRetornoInutilizada, but it never sets XmlInutilizada. Anything that builds the voided XML from that object, probably getXmlInutilizado, therefore gets only the return part. The fix is one added assignment: XmlInutilizada = NFeDR.XML_Inutilizada.toString(dr). I also drop the comment, since it stops being true. I don't touch the query or the index, because the column is already indexed. I still need to check that the integracao SELECT actually returns that column. I should also confirm that toString handles a null column for notes that were never voided.

For the test, I save a Movimento_NFe with Inutilizada set and with both XML_Inutilizada and XML_Retorno_Inutilizada filled. I link it to a sale and go through BotXmlBLL.listNotasNotExported. Then I assert that getXmlInutilizado returns the request followed by the return, "<inutNFe/><retInutNFe/>".